Three startup and settings bugs need fixing. When the app starts hidden while the tray icon is turned off, the window closes and cannot be reached again. When forwarding a log line to the core fails, that failure gets logged, and that log is forwarded too, so one failure can cascade. After a temporary firewall toggle, the restore step can turn the firewall off when it was never actually switched off. Each of these should behave sensibly instead.

Right now the window is closed as soon as the pipe thread starts, whenever startHidden is set. That runs before the tray setting is read from the core. Once it is read, IsTrayIconEnabled and CitadelTrayIcon.Visibility get set. If the icon is disabled, a closed window has no way back. So I'll move the hide step to just after the tray visibility is applied, and close only when startHidden and shwIconTray are both true. When the icon is off, the window stays minimized on the taskbar. ExecuteRawCommand logs every failed command. Log appears to route through a "LOG|" command, so a failing relay can start a loop. I'll skip the error log when the command starts with "LOG|". The caller still gets its empty list, which it reads as "no answer".

In the finally block, restoration runs on wasActive alone and calls BtnMasterSwitch_Click. That handler toggles the firewall. If the firewall is still active, for example because the disable step never happened or failed, the toggle would switch it off. Checking !_isFirewallActive as well makes the restore toggle run only when the firewall really ended up off. Tests should pin three things. Starting hidden with the tray off must leave the window reachable. A failed LOG relay must not trigger another log. The firewall must stay on when disabling never took effect.